SinglePressed in StartSc is hard to read: the random pick of the AI opponent's nation goes into a variable called a, and the class declares a pointless empty public constructor. Tidy this up so the single-player setup reads clearly, with behaviour unchanged.

SinglePressed resets state, marks Player2 as AI, then draws UnityEngine.Random.Range(0, 3) into a local named a. It branches on 0, 1 and 2 to give Player2 a nation's starting stats, with names such as "Balrok" and "Buldan". The name a says nothing about what the number means, and the comment above it talks about "a" too. I'll rename it to nation everywhere it appears, including that comment, which correctly says the int overload excludes the upper bound, so exactly one branch runs.

The explicit empty StartSc() constructor is noise on a MonoBehaviour, since Unity creates components itself and the compiler supplies the same parameterless constructor anyway. I'll delete it. I'd rather not fold the if/else chain into a switch or a table, to keep this a pure rename. Nothing else should depend on a local name. A test, if wanted, should check that each of the values 0, 1 and 2 still yields the same Player2 stats.